The code that builds the game scene still attaches things the game no longer uses: a line renderer on the GameManager object, a warning panel assigned to the manager, and a status label assigned to the Bluetooth receiver. This leaves clutter in the generated scene, and probably breaks the build if those members are gone. The generated scene should contain only what the manager and receiver actually need.

The scene builder creates a GameManager object and adds an AudioSource, an Animator and a LineRenderer to it before adding the GameManager component. It then assigns a long list of UI panels and labels to the manager, including `warnUI` from a "warnUI" panel. Later it creates a ReciveBluetooth component and sets `text` from a "bluetoothText" label, along with `obj`, `obj1` and `gm11`. I suspect `warnUI` and `ReciveBluetooth.text` either no longer exist or are never read, and that nothing uses the LineRenderer. I still need to check the GameManager and ReciveBluetooth sources, and any GetComponent<LineRenderer> calls, before I rely on that.

The fix is to stop creating and wiring these three things. Keeping the fields just to satisfy the builder would leave dead UI in the scene, so removing the wiring is the cleaner choice. The AudioSource, the Animator, the other panels and the rest of the Bluetooth wiring stay as they are. One edge case is the `Ui<T>` helper: if it finds or creates objects by name, the "warnUI" and "bluetoothText" objects simply won't appear any more, and that needs to stay harmless. A test should build the scene, confirm it compiles and runs, and check that the manager has no LineRenderer and that the receiver still gets its `obj`, `obj1` and `gm11` references.